In the dictionary/help forms, each time DataGridView1 is refilled with a list, the code tries to clear the second grid by setting its DataSource to an empty string. That string is not a valid data source, so the clearing can fail at runtime or behave unreliably. DataGridView2 should reliably end up empty and unbound whenever the first grid is repopulated, in every form that follows this pattern.

In Form_dic, DataGridView2 is reset after each branch that fills DataGridView1: the static list of analyses, the list built in a loop, and the column list from form1.ExecutaSQLDataTable. Each reset assigns "" to DataSource. WinForms expects an IList, IListSource or similar there, and the proper way to unbind is to assign Nothing. A plain string is not a list source, so the assignment probably throws an argument exception or gets handled inconsistently. In the two branches wrapped in Try/Catch, that would show up as a MessageBox even though DataGridView1 already loaded fine. I am not calling Rows.Clear() because on a bound grid it can fail, and DataGridView2 may still be bound from an earlier selection.

Assigning Nothing unbinds the grid and drops its auto-generated columns, which is the empty state wanted. The same "" pattern appears in form_dicn and in other Form_dic variants, so I am fixing them all together. A test should bind DataGridView2 to a table, run each branch, and check that DataSource is Nothing, the grid has no rows, and no error message appears.